The match scene is still missing several of its pieces. Shots with a fire special show no fire effect that follows the ball. The goal nets never switch off when the ball leaves them. Players are not faded when they stand in front of the goals or along the front boards. There is no crowd sound and there are no cheering fans. Scripts that expect these objects either find nothing or get blanks, so special shots, net behaviour and goal celebrations cannot work or be tested. The match scene should contain all of them, placed and wired the way the game expects, so that a full match plays as designed.

BuildMatch currently makes the matchscript, the ball and its scripts, the goals, posts, walls, nets, the scoreboard and the HUD fixes. It then runs Link over every scene object and switches on a fixed list of names. Piece<T> looks up the script's trigger field and adds a collider of that field's type. If the script has no such field, GetField returns null and reading FieldType throws. The children helper moves its items to the owner's position every frame, and it also switches them on and off whenever the owner is enabled or disabled.

The fire effects are the awkward part. There are twenty on each side: myfireeffect1..20 carry ballfiretrigger and enemyfireeffect1..20 carry ballfiretrigger2, each with a 200 by 200 box. They have to sit on the ball, so children is the obvious way to attach them. The catch is that the ball is switched on at the end of BuildMatch, and with the present OnEnable that would light all forty fires at once. These effects switch themselves on when a special shot fires, so I give children a carry flag. It defaults to true, which keeps the team windows and other existing users unchanged. The ball sets it to false, so its fires only follow the ball's position. The fires stay out of the switch-on list and start off. Their scripts have a fire field, and Link points it at the object itself, the same way net is handled.

The net-out strips, the two goal faders and the long customfader along the bottom board are all trigger strips, so Piece is the natural builder. Thrust 0 suits them since they push nothing. At least some of these scripts probably have no trigger field, so rather than adding a separate builder I let Piece fall back to a BoxCollider2D when the field is missing. The sizes are in the build calls: 40 by 310 for the net-outs, 100 by 330 for the goal faders, 1300 by 40 for the front board.

The faders need the body parts of every player so they can fade them. Their fields are named after a part plus a player number. Link already splits out the trailing digits and their value k, so for goalfader and customfader with k above 0 I read the field of the same name, with the digits stripped, from player k's playeranim. For k above 5 I read it from enemy k-5's enemyanim. This only works if the animators' fields are filled before Link runs, which happens because the players are built earlier in BuildMatch. That ordering needs a look if anything is rearranged.

The two celebrationplayer fans go through Figure, the same as the players. Figure replaces blank GameObject fields with fresh per-figure UITexture objects. Its check only accepted an object whose sole component was its Transform. Shared blanks that already carry a UITexture, probably made while wiring an earlier figure, slipped through, so two figures would share one body part. I widen the test to any object made only of a Transform and UITextures. soundcrowd is a plain Off object with its script. The crowd, the fans, the net-outs and the faders all join the switch-on list.

Tests should pin down the following. A special shot lights a fire effect that stays on the ball's position while the others stay off. Switching the ball on or off does not touch the fires. Each net goes off when the ball crosses its strip. A player standing in a fader zone fades. The two fans are distinct figures with their own body textures. I would also run an ordinary full match, to show that none of the additions disturbs kick-off or scoring.